In the haptics runner's per-frame update, the debug logging setting is read into a local called `dev`. That name suggests a developer mode rather than the `DebugLog` config value it holds, which misleads anyone reading the tuning-log condition. Give it a name that says what it is, and keep behaviour unchanged.

The update method in `HapticsRunner` reads `_cfg.DebugLog.Value` once into a bool named `dev`. It then uses it later in the same method: if that bool is set and `now` has reached `_nextTuneLog`, it calls `LogTuning(now)`. The name `dev` hides that this is simply the debug-log toggle. A reader might think some separate developer flag controls the tuning output. I'll rename it to `debugLog`, matching the config entry it mirrors. I'll keep the single read at the top instead of reading `_cfg.DebugLog.Value` inline, so the value is captured once per frame as it is today.

This is part of a wider clean-up of names and redundant locals across the project. Nothing else in this file seems to refer to the local, so the rename stays within the method. No behaviour changes. A test could check that `LogTuning` still runs only when `DebugLog` is on and `now >= _nextTuneLog`.